The input-virtualization code in the sync layer spells out full names like System.Type, System.Func, System.Exception, System.IDisposable and System.Collections.Generic.IEnumerable in several signatures. The same file already uses short names elsewhere, such as List<Type>-style generics. The mix makes the patch helpers harder to read and is inconsistent with the rest of the code. I want these references written in the short form throughout, with no change in behaviour. Harmony must still find and apply every transpiler and target-method hook exactly as it does today.

Today InputVirtualizer and its neighbours use fully qualified framework names in a handful of places. These are the Scope struct's IDisposable interface, the return and parameter types of TemperatureModeTranspiler and Transpiler, the signature of VirtualizeType and the list it builds, the catch clause inside VirtualizeType's patch loop, and the TargetMethods enumerator on the patch class further down. Right next to them, List<...> is written unqualified, so System.Collections.Generic is evidently already imported. The qualification is noise rather than a need. Nothing here is broken at runtime. The problem is readability and consistency.

The fix is to drop the System. and System.Collections.Generic. prefixes and rely on using directives. I need to confirm that a using for System is in scope for this file, either at the top of the file or as a global using. If it is not, I add it alongside the existing imports instead of leaving some names qualified. The other choice would be to go the opposite way and qualify everything, List included. That makes every signature longer for no gain, so I am taking the short form.

The real risk is name ambiguity. The file pulls in Verse, UnityEngine (it references UnityEngine.Event), HarmonyLib and System.Reflection. I need to check that none of the imported namespaces defines its own Type, Func, Exception, IDisposable or IEnumerable. If one does, the short name would either fail to compile or, worse, bind to the wrong type. The explicit Verse.Prefs and UnityEngine.Event qualifications are a separate matter, and I leave them alone. Harmony finds Transpiler by name through the HarmonyMethod built in VirtualizeType, and it finds TargetMethods by convention. Their names and the underlying types do not change, so the compiled signatures stay identical.

Verification is mostly a clean build with no new ambiguity errors or warnings. Beyond that, I want to confirm at runtime that VirtualizeType still reports the same patched count. The temperature-mode transpiler and the TargetMethods-driven patches should also still apply. That pins down that Harmony's reflection-based discovery still sees the same methods with the same parameter types.